In the main options area, the client drop-down and its search button can sit on top of each other or spill past their cell, so one of them gets hidden or clipped. Both should stay fully visible, side by side, within the client cell.

The existing layout test opens the form and finds tableLayoutPanelMainOptions. It checks only that no option row's bottom falls below the panel's client height. That catches vertical overflow. It says nothing about what happens inside a cell. Inside panelClientBoxAndButton, comboBoxClient and buttonClientSearch could overlap, or be pushed past the panel's edge, and the test would still pass. Whether the current designer layout already keeps them apart still needs a look. If it doesn't, the anchoring or sizes there need fixing as well.

I'll extend the same test instead of writing a new one, since it already builds the form. It should pin three things. The combo box and button bounds must not intersect. Both must lie within the panel's ClientRectangle. The panel must not be wider than column 1 as reported by GetColumnWidths. That last check catches the case where the panel itself is cut off by the table.